The store misbehaves in the rebuilt screens scene. It works as a normal screen only while it is visible, but a lot of its work has to happen while it is hidden. It fills the item grids when the player picks or changes side, it checks whether the store screen is active, and it reacts to bank buttons and rewards from other screens. Today that work is skipped or delayed. Selecting an item that is in use hides the buy button, and picking another category does not bring it back. The store should stay ready while hidden, still respond to the back key, and show the buy button again whenever a category is picked.

Right now BuildStore creates StoreManager through Screen<StoreManager>(store), which puts the component on the store screen object itself. It is therefore disabled whenever the store is inactive. That conflicts with what StoreManager actually does. It fills the grids when the side is chosen or changed, it reads storeScreen.activeInHierarchy, and it follows bank buttons and rewards coming from other screens. All of that has to run while the store is hidden. I'll move it onto the always-active root with Add<StoreManager>(root).

That move costs one thing. Being a screen on the store object is probably what delivered the back key to it. So I'll add a BackPressCheck on store whose screen points at m, and the back key still reaches it only while the store is showing. I could instead keep StoreManager on the store and push the hidden-time work somewhere else. That would split one class's state across objects, so moving the component is simpler.

The buy-button fault is separate. Selecting an item that is in use hides the buy button, and nothing shows it again when the category changes. I'll hook m.EableBuyBtn onto the onClick of each category button: armour, medical, rifle, machine gun, pack, anti-tank and bank. The button method keeps its unclear spelling because it already exists under that name.

LoadStoreAssetFromServer stays on store. Its old comment said it was placed there so its completion event finds the store enabled, and that no longer applies now that StoreManager sits on root. The comment should now say the data is fetched when the store first opens.

Alongside this, the back-from-store branch should decide on CurrentData.GetInstance().SelectedCountryIndia instead of Game.SCREEN_TO_GO_BACK_FROM_STORE, so it no longer depends on screen navigation state.

Tests should walk into the store through the India menu and buy the starter pack and a first-aid kit. They should check that each price is taken in its own currency, that the success popup appears, and that the saved data and the uploaded record match. They should also cover the sixth-gun replace flow.